The sample-on-probe detection exposes debug bitmaps (source, threshold, dilation, contour), but their behaviour is barely pinned down. The current test uses a region at the origin covering 200×200, so it cannot tell whether the bitmaps are cropped to the region of interest. It also never checks what a run without debug images leaves behind. Debug bitmaps should match the region's size, and a run without debug saving should clear stale intermediate images while keeping the contour drawing.

Today the test runs `detection.Run` on the ring with `new Rectangle(0, 0, 200, 200)` and `saveDebugImages` set to true. It then checks the area bounds, and of the bitmaps only that `SourceBitmap` is 200×200 and that the other three bitmaps are not null. Because that rectangle starts at the origin and is as large as the area the ring probably sits in, a bitmap sized to the whole image would pass as easily as one cropped to the region. To separate the two, I want a region that is offset and not square, such as (10, 20) with size 180×170. The ring centred at 100,100 with its outer edge well under 90 px should still fit inside it, so the area bounds of π·33² to π·45² keep holding. All four bitmaps should then equal `roi.Size`, not just the source.

The second half runs again on the same detection object without the flag. The area must be exactly equal, since the input is identical. `SourceBitmap`, `ThresholdBitmap` and `DilationBitmap` must be null, and `ContourBitmap` must still exist at the region's size. This is the edge case that matters: a detector reused across calls might keep the previous run's intermediate images. The implementation probably needs to reset those fields at the start of each run and only fill them when asked, and whether it disposes the old bitmaps still needs a look. The shape-detector checks with the check point inside the hull and with the huge minimum area stay as they are.